The map-based plan that the MapaGPS test builds inline (three GeoJSON streets, two of them to traverse, no mandatory modules, written as an .opr into the saved-plans folder) cannot be reused. An upcoming end-to-end test needs the same kind of plan: a Manual-mode execution, started from the operation start screen, sprayed by hand and finished, whose logs "Resultados" then shows. That test also needs the plan to carry reservoir capacity and line pressure for the Atu device. The recursive "find every button under a control" helper is likewise locked inside one test class. Both should be usable from other test classes.

Today `PlanoComMapaEIniciadoPeloInicioDeOperacao` does everything itself. It prepares the modules and waits for the MapLoad script to be up to date. It builds a `MapasModel` with `RuasPercorrer` "0" and "2" and a feature collection of three LineStrings, one per longitude, all over the same three latitudes. It wraps that in an `OperacaoParametrosModel` hardcoded to `ModoOperacao.MapaGPS`, description "Com mapa" and `MovimentoAutomatico = true`, and writes it to `plano_mapa.opr` under `CaminhoSistema + CaminhoOperacoesSalvas`. A private `Botoes` helper further down the class collects buttons recursively so the timer can click "Sim" on the `CustomDialog`.

The new execution test in the operation tests needs an almost identical plan. The differences are that it runs in Manual mode and goes into its own file, `execucao.opr`. Copying the map construction there would leave two copies of the street geometry to keep in sync. Instead I pull the plan building out into an internal static method on this class. It takes the mode, the file name and an optional `movimentoAutomatico` flag that defaults to false, writes the file, and returns the full path. The longitude array becomes an internal static field on the class instead of a local in the test. The existing test becomes setup followed by one call, with MapaGPS, `plano_mapa.opr` and `movimentoAutomatico: true`. That keeps its behaviour except for the description, which now equals the file name instead of "Com mapa". Nothing in the test appears to assert on the description, but that is worth a glance.

I also add `AtuCapacidadeReservatorio = 80` and `AtuPressaoLinha = 60` to every plan this method writes. The manual execution test waits for the Atu load counter to start and the reservoir mass to be positive. It then turns the pump and nozzles on and expects the reservoir to drain, so the plan must carry a capacity and a line pressure. Setting these for the MapaGPS test too should be harmless, but that run should confirm it.

For the path, I build it by concatenating the folder and the file name, then create the directory from `Path.GetDirectoryName(caminho)`. This creates the same folder as before, just derived from the final path, and the returned path is what callers use if they need to clean up or inspect the file. Module preparation and the MapLoad wait stay in the test rather than the helper. The new test calls `PrepararModulos` itself and has no MapLoad dependency, since manual mode has no map loading to wait for.

The button collector moves to `TelasTests` as an internal static `Botoes`, next to the existing `Botao`. The new test and the new `ResponderDialogos` helper there both need it. The timer lambda here then calls `TelasTests.Botoes`, and the private copy goes away, which avoids two identical recursive helpers.

For verification, the MapaGPS test must still go from plan selection to `op.Iniciado` with the `frmOperacaoMapaGPS` visible, and its segmentation image checks must still pass. The manual execution test in the other file should pick `fpnl_execucao.opr` from the start screen, reach `OperacaoLiberada` with a current corridor, confirm "Sim", and see the manual screen's button switch to "Finalizar Operação". That exercises the new mode, the file naming and the reservoir parameters together.